When a producing building's item status changes, the store-item animation and sound should play on that building. Today the produce state reaches the building through the controller's manager rather than through the controller itself. The feedback should follow the controller's own building.

In this produce state, the status setter compares the new value with `preValue`. Only on a real change does it fetch `BuildingAnimationPlayer` and `SoundController` from `controller.manager.building`, play the store-item animation and sound, and call `SetItemIconBase`. `preValue` is then updated on every tick, so a repeated value on the one-second tick does not replay the effect. That guard stays as it is. I'll get both components from `controller.building` instead. The state then depends only on its controller, not on how the manager holds its building. The other produce state also gains the `President.Models.Defs` import, so I'm adding it here too. Some model types it uses probably resolve from that namespace now; I still need to check which ones.

I'm not adding null checks. If either component is missing, `GetComponent` returns null and the call fails just as it does today. I still need to confirm that the controller exposes `building` and that it is set before the first status change arrives. A test should check two things. A status change plays the animation and sound once, on the controller's building. The same value arriving again on later ticks triggers nothing.